The Bitforex depth lookup uses misleading local names. The whole result object is called `buys`, even though it holds both bids and asks. The cached Redis string is called `getDetail`. Each ask entry is built in a variable called `buy`. Anyone reading or changing this method can easily confuse bids with asks or misread what the cache holds. Rename these locals so the names say what they contain. Behaviour stays exactly as it is now.

The method builds a `DepthModel` and stores it in a local called `buys`. It reads the Redis value for the "Bitforex_ticker_" key into `getDetail`. If that value is non-empty, the method uses it as `redis_item`. It fills `bids`, ordered highest first and cut to `resultsite` entries. It fills `asks`, ordered lowest first and also cut by `resultsite`. It returns the model, or null. The sorting and trimming are fine. The problem is the names. `buys.asks` reads as a contradiction. `getDetail` sounds like a method call rather than a cached string. Inside the asks loop, entries called `buy` are added to `asks`. The nearby comments about highest bids and lowest asks help, but the names work against them.

I'll rename `buys` to `depthModel`, `getDetail` to `cached`, and the ask loop variable to `ask`. I'll leave `redis_item`, `bidsmodel` and the public surface alone. Renaming types would reach into other files, and this should stay a local-only change. All three names are method locals, so nothing outside the method needs to change. I do need to update every use, including both `return` statements. The ordering, `Take(resultsite)`, the key format and the null return stay identical. A test should only confirm that the output for a given payload is unchanged: bids descending, asks ascending, each limited to `resultsite` entries.